In the resort, a building can be put into storage by tapping, but there is no way to bring it back out. Players should be able to pick a stored building from the storage tab, confirm it on a free place, and see it stand there again. It should be rebuilding for the time it was built in before it was stored, and it should leave the storage. The server should refuse to put a stored building back on a place another building already occupies. Without this, anything that is stored is lost to the player for good.

Today the store flow works end to end. BuildingIsStoredByTaps moves the casino (building 201) into storage. Afterwards userBuildingStorages holds it and the server's userBuildings no longer has its id. The reverse direction is missing. Nothing answers a rebuild request, and the storage tab's entries do not lead anywhere. So I need two things. On the server side, /ajax/building/rebuild takes ubId and pos. On the client side, tapping a storage entry should start placement, and OK should post that request.

The server has to check the target place itself. It cannot rely on the client's OK button being withheld on taken places. A direct post onto the hotel's pos must come back as an error with a non-empty message. When the place is free, the building is recreated at that pos in the ReBuilding state, and compAt is set from the building's own stored build time. The casino's is five minutes, so compAt should land roughly 290–300 seconds ahead. Only after that is the storage entry removed. The client's storage list has to update from the response so that it ends up empty. I probably also need to check how state and pos travel in the response, and make sure the rebuilt building gets its id back.

I will extend the existing test rather than write a new one, since it already leaves the casino stored. I will rename it BuildingIsStoredAndPutBackByTaps. It first posts the refused request with NO_ERROR_POPUP. Then it taps BtnUserBuildingStorage, the UserBuildingStorage_ entry with the casino's id, and BtnUserBuildingOK. It asserts the client's pos and state, the empty storage, and the server record's pos, state and compAt range.